Seated dudes misbehave in two ways. Once a dude's current animation is gone, later animations never play, and asking for a missing next animation can crash. A class that ended before a dude sat down can still start later, when that dude sits somewhere else. Both should stop happening.

In SetAnim the guard tests the field `anim` rather than the argument `a`. So once `anim` is null, no new animation can ever be set, as the old comment admits. When `anim` is non-null but `a` is null, the method sets `anim` to null and then reads `a.time`, which throws. Testing `a` fixes both cases. A null next animation becomes a no-op that leaves `anim` as it is, and a valid one is always applied. I keep the early return rather than clearing `anim`. Whether Run still falls back to picking a new task when the sequence runs out probably needs a look.

In the end-task state, Run fires OnEndTaskDelegate and then Reset. Anything still queued on OnStartTaskDelegate.linkedOperations survives into the next task, so a class's start work can fire when the dude sits elsewhere. I clear that list after the end callbacks and before Reset, so the callbacks still see the finished task.

Tests should check that an animation plays after `anim` was null, that a null `a` neither throws nor changes `anim`, and that a dude sent away before sitting does not trigger the old class's start when it later sits in another room.